The controller test suite has two gaps. The batch menu items for enabling and disabling automatic upload on the checked controllers are not exercised, and neither is the batch clock sync. The inner-warrant read test also counts every row in the comparison table, which breaks once that table keeps a row per card and door. We want the batch paths covered and the count check to hold up.

The read-warrant test runs tmReadWarrantFromHard and then asserts that mInnerWarrant2013 holds exactly two rows. That check is fragile. The table probably stores one row per card and door, and it is not filtered by terminal, so leftovers from another controller would change the count too. I'll count distinct CardID values where TerminalNum equals Num. That pins down the number of cards read without caring how many doors each one has.

For the batch menus, I tick the node and its parent so the checked-controller walk reaches the device. mnuEnabledAutoGiveBatchTCP should leave register 0x94 at "01", and mnuUnabledAutoGiveBatch should take it to "03". mnuInstepTimeBatch sets the clock. I target a second controller, 22001, because it shows the batch reaches a node other than Num. The simulator seed has no 1C entry for 22001 yet, so I'm adding "22001 1C 10010105000000" to the seed list, matching what 21001 has. I assert only that register 0x30 starts with today's yyMMdd. Hours and seconds would be flaky, though even the date can go wrong right at midnight.